The Lua binding wrappers for the UI event listener are hard to read and inconsistent with other wrappers. The equality operator handler names its operands `@object` and `object2`. Similar wrappers use other unrelated names for the same roles. The float field getters carry redundant explicit casts. The behaviour is fine; only readability is the concern. I want the equality handler and the getters tidied so the wrappers read uniformly and are easier to review, with no change in what scripts observe.

The `__eq` handler in UIEventListenerWrap reads both operands with ToLua.ToObject and casts them to UnityEngine.Object. It then compares them with Unity's overloaded ==, which treats a destroyed object as equal to null, and pushes the boolean. The local names `@object` and `object2` are awkward: one needs the verbatim-identifier escape because `object` is a keyword. I am renaming them to `lhs` and `rhs` to say what they are, and I keep the declared type UnityEngine.Object so the Unity overload still applies. Changing the type to System.Object would silently switch to reference equality and break the destroyed-equals-nil behaviour the comments describe. CustomGraphicRaycasterWrap's equality handler does the same thing with `obj`, `x` and a result named `o`. I am giving it the same `lhs`/`rhs`/`b` names so the two read alike. Other generated wrappers probably have similar handlers that still need a look.

In the `_interval` and `_doubleClickDelay` getters, the `(double)` cast before lua_pushnumber is redundant. The float widens implicitly to the double parameter, so dropping it changes nothing at runtime, including the narrowing artefact where 0.1 reads back as 0.100000001490116. A test should pin that equality still returns true for a destroyed object against nil and for two references to the same object. It should also confirm the getters return the same values as before.